After a run of deaths, the fail flow only works properly the first time. When the same post-fail popup (watch a video for a snail, use a snail, gift a snail, invite friends) is offered again later in the session, its answer is handled and reported twice. When the death interstitial is due but the ad system cannot show it, the flow stops and the later snail and skip offers never appear. The safety timeout on the interstitial also only protects the first display. Every offer should be reported and acted on once, and the flow should always move on.

Right now the death interstitial path unlocks the start button and hides the loading screen when `displayInterstitial` returns false, and then does nothing more. The comment above the call says this is on purpose: the flow stops there. In practice that means a player who reaches an interstitial-due death with no ad available never sees the snail or gift offers that should follow. That is the wrong trade. The no-display branch should unlock the UI and also call `InternalPerformFlow`, the same way a dismissed ad moves things on.

The timeout safety net has a quieter problem. `_deathInterstitialTimeoutRoutine` is built once in `Awake` and passed to `StartCoroutine` on every display. An enumerator that has run to its end is used up, so starting it again probably gives no wait at all. From the second interstitial on, the 4-second fallback is no longer there. The field itself is needed, because the displayed and dismissed callbacks call `StopCoroutine` with it and must target the exact running instance. So I will keep the field but assign a fresh enumerator from `CreateDeathInterstitialTimeoutRoutine` just before each `StartCoroutine`. I will leave the `Awake` assignment in place so the field is never null if a callback comes before any display, and I will reword its comment so it no longer claims the enumerator is reused.

The popup handlers are the bigger issue. Each handler reports its LTV event and then calls `TriggerSnailUsed`, `InternalPerformFlow`, the invite request or the reward video request, but none of them detaches from `onPositiveAnswer` and `onNegativeAnswer`. The subscription site still needs a look, but it probably adds the handlers each time the popup is shown. The second time an offer comes round, each answer then fires twice: two `popup_action` events, and possibly two flow steps or two reward video requests. I could guard the subscription site with a remove-then-add. Instead I will have every handler remove both of its popup's handlers before acting, so each display is a single-shot subscription whichever answer is picked. This covers the use-snail, invite-friends, watch-video, use-snail-after-video and gift-snail popups, ten handlers in total.

On edge cases: removing handlers from inside an event invocation is fine in C#, because the invocation list that is running is fixed. Unsubscribing a handler that is not attached does nothing, so removing the sibling handler is harmless. In `OnWatchVideoForSnailPositiveAnswer` the removal must come before the reward video is requested, so a late second answer cannot start a second video. In `OnGiftSnailRefused` I keep the `_GiftSkipLevelPopupState = PopupDisplayState.WontDisplay` assignment and only add the unsubscription. Calling `StopCoroutine` after the timeout routine has already finished should not cause trouble, but I will check that the stop calls in the callbacks still point at the current instance.

Nothing outside this file needs to change for these fixes. The related snail bonus reward-mode change in `SnailBonusRewarder` is its own concern. I only need the tests to agree with what the flow now does.

The tests should cover the repeat case, not just the first offer. The watch-video test should go through the offer twice: die until `WatchVideoForSnailPopupYes` shows, accept, accept `UseSnailAfterVideoPopupYes`, play through to the next level, die again. Then both the `winSnailRewardVideoAfterFailPopup` and `useSnailAfterVideoPopup` placements should show exactly display, action, display, action. The thirty-deaths gift test should run with ads unavailable, so the interstitial comes due but cannot show, and still reach the later offers.